On the employee tax report page, the From and To date boxes sometimes end up showing dates in year-month-day order instead of the day-month-year the user typed. This probably happens when a search returns no rows or fails partway through. If the user then runs the report again, the already-converted text is converted a second time and the dates come out wrong. The boxes should keep the user's day-month-year entry unless the report actually loads, so repeated searches keep working.

Today the button handler writes the converted values straight back into the controls. It replaces txt_frm.Text and txt_dateto.Text with Global.DMYtoYMD of themselves, then uses those controls for DateTime.Parse and the @FROM_DATE parameter. The only place the boxes are turned back with Global.YMDtoDMY is inside the branch that runs when ds.Tables[0].Rows.Count is greater than zero. So when the stored procedure returns nothing, or something throws between the first conversion and that branch, the boxes are left in yyyy-MM-dd form. The next postback runs DMYtoYMD on text that is already year-first, which probably gives a garbled date or a parse failure.

The simplest fix I can see is to stop using the controls as scratch space. I will keep the converted strings in locals, frmYMD and toYMD, and use them for parsing the end date, for the @FROM_DATE parameter, and for the later YMDtoDMY call. I considered also converting back in the no-rows and catch paths, but that keeps the same fragile round trip. Any new path that exits early would bring the bug back. With locals, the controls are only written inside the success branch, where they are set to YMDtoDMY(frmYMD) and YMDtoDMY(toYMD). In the normal case that should be the same text the user entered. The @TO_DATE parameter still comes from dt1, one day after the parsed end date, and the report parameters "frm" and "to" still read from the text boxes after they are reset.

A test should cover three cases. First, a search with no matching rows must leave both boxes exactly as typed. Second, a second search right after that must send the same dates to SP_GET_EMPLOYEE_TAX. Third, a successful search must show day-month-year in the boxes and in the report parameters.